AdsMgr carries bookkeeping that nothing seems to need: a per-name cache of ad interfaces and a last-shown timestamp that only fed a minimum-interval rule for rewarded ads. Every caller forces its ad anyway, so that rule never blocks one. AdsMgr should be reduced to handing out an interface whose readiness reflects the ad service.

AdsMgr keeps a Dictionary of AdInterface objects keyed by name and creates each on first request. It also records Time.time in OnAdShown, which AdDisplayer calls after a shown ad, and exposes timeSinceLastShow, which AdDisplayer.Show compares against MIN_INTERVAL unless the ad is forced. I am dropping that interval check from AdDisplayer: every caller forces the ad, so the check never refused anything. Once it goes, nothing reads the timestamp, so the field, OnAdShown and timeSinceLastShow go too. That also removes the last use of UnityEngine in this file.

AdInterface holds only a name, and isAdReady asks AdService.IsRewardedReady each time. Because it keeps no other state, I can return a fresh instance from GetAdInterface instead of caching one, and drop the dictionary and its using directive. The risk is any caller that compares interfaces by reference or reads the public name getter, which I am also removing. Those call sites still need a check.

A test should confirm that GetAdInterface(x).isAdReady matches AdService.IsRewardedReady(x), and that two ads shown back to back are both passed on to the ad service.